The local list of expenses handed to the receipt viewer is named `paid`. That name says the wrong thing: the list holds the synced, filtered rows that have a receipt, whether paid or not. Readers may take it for a payment filter. Rename it so it says what the list holds, with no change in behaviour.

Right now the method builds a list from `Expenses`, keeping rows where `Source.HasReceipt` is true and `IsPending` is false. It looks up the tapped row's index in that list, clamps a miss to 0 with `Math.Max`, and passes list and index to `ReceiptViewerPage.ShowAsync`. The comment above it already says "have a receipt and are synced", but the variable is called `paid`. Nothing in the filter checks payment, so the name misleads.

I'll rename it to `withReceipt` in all three places it's used: the declaration, the `IndexOf` call and the `ShowAsync` argument. It is a purely local rename. The filter, the fallback to index 0 and the reopening of `OpenExpenseAsync` when an expense is chosen all stay as they are. The same kind of naming cleanup is going on in other files too. No new test is needed beyond confirming the build still passes and that any existing tests of the viewer's start index still pass.